DriveExists rejects drive letters typed in lowercase. "c:" or "c" returns false even when drive C: is present, because drive letters are case-insensitive to the user but the check treats them as different. Callers passing user input get wrong answers, so any casing of an existing drive should be accepted.

Right now DriveExists strips ":" and "\" from each DriveInfo name and then compares that to the incoming driveLetter with a plain ==. That comparison is ordinal and case-sensitive. Drives report uppercase names like "C:\", so a caller passing "c:" or "c" never matches. I think the doc comment already promises that "C:\", "C:" and "C" all match. Lowercase is just the case it forgot.

The narrowest fix is string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to calling ToUpper on both sides: it allocates nothing and doesn't depend on the current culture. I'll update the summary to say case is ignored and use "c:" as the example. I haven't confirmed how driveLetter is normalized before the loop, so I should check that the same ":" and "\" stripping still happens there. A test should pin down that "c", "c:" and "c:\" all return true for an existing drive, and that a letter with no mounted drive still returns false.